The cat selection screen only works while there are exactly 13 cats: wrapping to the first cat is tied to a hard-coded count, and the Facebook share button carries a hard-coded store link. Adding cats or changing the store listing should not require editing this screen.

Right now RightButtonPressed increments _currentCat and casts it to int, resetting to CatType.Cat1 once it reaches 13. The comment assumes Cat13 is index 12 and the last type. If a cat is added or the enum is reordered, that number quietly breaks the wrap. The share handler also passes a literal store URL to FacebookManager.instance.PublishFeed. The same link probably appears elsewhere and can drift. Tuning values such as ReviveCost in ReviveScreen are being moved into shared config in the same spirit.

I'll compare against a CatType.LastCat enum member instead of the cast. The wrap stays correct only if LastCat sits directly after the real last cat as a sentinel, not equal to Cat13. Otherwise Cat13 could never be selected. The store link moves to Constants.GAME_APPSTORE_URL. LeftButtonPressed probably hard-codes the upper bound too and needs a look. Anything that loops over CatType values must skip the sentinel. A test should check that pressing right from the last real cat gives Cat1, and that every real cat is reachable.